When "cancel pending on disable" is off and the whole GameObject is deactivated while a cooldown is running, the trigger stays stuck in cooldown after it is reactivated and never fires again. Also, when the same delayed item is triggered again before its earlier delay has finished, the delayed events fire at the wrong times. Both should behave correctly, so triggers stay reliable across activation changes and rapid input.

Today `OnDisable` clears `isCoolingDown` only when `cancelPendingOnDisable` is set. Its comment says coroutines stop only while the object is disabled and resume later, which is not how Unity works. Disabling just the component leaves coroutines running, so pending events and the cooldown finish normally. Deactivating the GameObject kills them outright. The cooldown flag is probably reset by a coroutine, so in that case it stays true forever. I keep the no-cancel behaviour for a component-only disable and add a branch that clears `isCoolingDown` when `gameObject.activeInHierarchy` is false. I also rewrite the comment so it describes the real behaviour. A test should deactivate the object mid-cooldown with cancelling off, reactivate it, and confirm the action fires again. It should also confirm that a plain `enabled = false` still lets pending events fire.

The second issue is in `InvokeWithDelay`, which yields the cached `item.wait`. A `WaitForSecondsRealtime` keeps its own deadline internally. Overlapping coroutines for the same item share that one instance, so its timing gets confused. I create a fresh instance from `delaySeconds` on each call. `wait` stays only as the non-null marker for "has a delay", and I update its doc comment to match. A test should trigger one item twice within its delay and check that each event fires one full delay after its own trigger.